The drive search skips ordinary folders that carry common harmless attributes such as Archive, NotContentIndexed or Compressed, so files inside them are never found. Those folders should be searched like plain or read-only ones, while hidden, system and reparse-point folders stay excluded.

Right now SearchDrive reads each subfolder's attributes with File.GetAttributes and recurses only when the value equals exactly Directory, or Directory plus ReadOnly. That equality test is too strict. Many normal folders also have Archive set, or NotContentIndexed, or sit on a compressed volume with Compressed set. Any of those extra bits makes the comparison fail, and the folder's contents are silently left out.

Listing every allowed combination in more == checks would not scale. I'll mask off a whitelist of benign flags (ReadOnly, Archive, NotContentIndexed, Compressed) and then require the remainder to be exactly Directory. With that check, Hidden, System or ReparsePoint still leaves bits in the remainder, so junctions and hidden or system folders stay unfollowed, as the comment intends. Flags outside the whitelist, such as Encrypted or Offline, are still rejected; that is deliberate, not an oversight. The comment above the check needs updating to match. Tests should show that an Archive or Compressed folder is now entered, and that Hidden, System and junction folders, including ones that also carry Archive, are still skipped.